The CCC table entry for code 203 (FUS380, DN125, Q3 range 100-400) carries the wrong X1 factor. Meters configured with this code are scaled incorrectly compared with the neighbouring FUS380 sizes, so values derived from their pulses or volume registers come out wrong. The entry should hold the correct factor so that DN125 meters are interpreted the same way as the other codes in this table. The entry's other fields appear right and should keep their current values.

The table registers one CCCTableLine per CCC code for the FUS380 flow parts. Each line holds Qmax, resolution, the separator layout, the X1 and Y1 factors, the Q3/Qn/DN range and the analog description. Across the rows, X1 and Y1 look like reciprocals. Code 201 has 1 and 1, 202 has 2.5 and 0.4, 204 has 10 and 0.1, and 205 has 50 and 0.02, so each product is 1. Code 203 breaks that pattern. It has X1 0.5 with Y1 0.4, which gives 0.2. Anything that scales readings with X1 is therefore off by a factor of five for DN125 meters.

The question is which of the two factors is wrong. Y1 0.4 matches code 202, and 203 also has the same C2_Resolution_Rmax as 202 (589_815), so Y1 looks deliberate. X1 is the outlier. Setting it to 2.5 restores the product of 1 and matches 202's pair. The other option, changing Y1 to 2.0, would make 203 inconsistent with 202's resolution and with the analog sizing. I am leaving the separator offsets alone. They differ from 202's, but their leading offsets match those of the higher-range rows, so that difference is probably intentional. Qmax, Rmax and the analog strings also stay as they are.

Before changing the value, I still need to check whether any caller special-cases code 203 or adjusts its X1 to work around the bad value. Fixing the table would double-correct such a caller. A test should assert that code 203's line has X1 2.5 and Y1 0.4. It should also check across every line in this table that X1 × Y1 equals 1, within floating-point tolerance, so a similar typo in another row is caught.